Reading a command parameter works two different ways. Primitive values such as UInt32, Int16 and Int32 come back from their serializer's Read as out parameters. Structs, classes and lists go through Read by ref instead, so every caller has to set up a value first, either with a new instance or null. The serializer then fills in or replaces that value. Composite reads should behave like primitive reads: the serializer hands back the value and owns its creation. That gives all command invokers one calling convention and stops callers from relying on a pre-seeded value.

Right now each handler in PlayerCommandInvoker does the same thing before reading a composite parameter. It declares a local, sets it to a new instance (RoomDetailInfo, TeamDetailInfo, ViVector3 and so on) or to null for lists, and passes it by ref to the matching serializer's Read. If Read returns false, the handler returns false. Otherwise it checks that _paramListStream.RemainLength is zero before going on. Primitive parameters in the same handlers, and in the sibling invoker files, already use out, so a single handler can mix both conventions.

The ref convention lets a caller's seeded value leak into the read. Some comments in this file describe that behaviour as intended, for example "the serializer fills an existing instance passed by ref". With ref, a serializer can leave the caller's instance untouched on some path, and then it is unclear whether the handler sees wire data or a default object. It also lets each serializer choose whether to allocate, so an empty list can come back as null or as an empty list "depending on the serializer". With out, the compiler forces each serializer to assign the parameter on every return path. The value then always comes from the read.

I'm changing every composite call site to out rather than keeping ref and adding a second overload, because an overload would keep both conventions alive and the callers would drift again. The serializer Read signatures for these types probably have to become out at the same time; otherwise these calls won't compile. The other invoker files, including the space-entry handlers, the Room_ and Client_ static handlers and the console-style command invoker, pass these same serializers by ref. They all need the same edit, and I should search the project for any remaining "Read(...ref" call against these serializers.

The local initializers such as "= new CrossCostDetail()" and "= null" become dead stores under out, because the callee must overwrite them. They are harmless, so I'm leaving them for now rather than widening the change. The comments that talk about passing by ref are now inaccurate and deserve a later pass. The handler for the CrossCostDetail and CrossCostSelfInfo pair reads two composites in a row without a RemainLength check between them. Switching to out keeps that order, since each value is still read in sequence from the same stream.

For edge cases, consider a list that arrives empty. The hit list for BattleHitProperty and the state list for MemberStateInfo may still come back null or empty, depending on what each serializer assigns under out. The handlers pass the value on as read, so behaviour depends on the serializer's choice. That needs a look in the serializer code, not here. On a false return the handler never runs, so a half-filled or default-assigned out value never reaches it.

Tests should cover a round trip for each of several composite types: write a value, read it back through Read with out, and compare. They should also feed a truncated stream and check that Read returns false and that the invoker returns false. For lists, a test should feed an empty list and fix the null-versus-empty result each serializer now returns, so that later changes to it are visible. Finally, a trailing extra token should still make the handler return false through the RemainLength check.